The unit place components (Aerin's, the counselor's, Tillian's) and the big bridge probably no longer build: some of their members are declared as overrides of base-class members that the base components do not seem to offer as overridable. I want these components to compile again without changing how their units behave.

In AerinPlace, SetPosition, the gpunit property and unitAnimator are all marked override. SetPosition copies ob3D's x and y into gpunit.Pos. gpunit lazily creates one aerin unit and then reuses it. unitAnimator looks through UnitsController.instance.Units(this). An override only compiles if UnitComponent has a matching virtual or abstract member, and probably it has none for these three. Pos, by contrast, still overrides in TillianPlace, so the base presumably keeps that one. I could add virtual declarations to UnitComponent, but that would change the base for every component. Instead I declare the members virtual where they are. That keeps them overridable by subclasses and leaves the base alone.

The catch is dispatch. If any caller reaches these members through a UnitComponent or BuildingComponent reference, it would no longer land here. I still need to check those callers. The same fix applies to CounselorPlace, TillianPlace, and AnimBigPlank and AnimShowPlanks in BigBridge. A test should pin three things: the project compiles, gpunit returns the same unit on repeated access, and SetPosition puts the unit at ob3D's x and y.